The shared libraries were reorganised. Core.Tools now lives under Core.Framework.Extension, and the domain namespaces moved from Mobile.Domain to Common.Domain. The Android app still points at the old namespaces and no longer builds against the new libraries. It needs to reference the new locations and keep working exactly as before.

DroidSharedAttachmentReader imports Core.Tools.Extensions, Mobile.Domain.Chat.Attachments and Mobile.Domain.Services.Files. Its static _logger is declared with fully qualified Core.Tools.Application.Instrumentation.Log names for both ILogger and LoggerFactory.GetClassLogger. Those namespaces now sit under Core.Framework.Extension and Common.Domain, so the file fails to compile. I point the using directives at the new namespaces. I also rewrite the fully qualified logger declaration, because a using alone would not fix it. The logger category string "DroidSharedAttachmentReader" stays the same, so log output is unchanged. IFile and IMimeTypeDetectionService should resolve from the new namespaces under the same names. That probably holds, but I still need to check it.

The same rename has to go through every Droid file that references these namespaces. That includes places like GoogleTokenReceiver and PeriodSeparators, which use fully qualified names inline, so a search-and-replace across the project is safer than fixing imports one at a time. There is no behaviour to pin down with a test. A clean build of the Android project is the real check, plus a quick smoke run of attachment sharing.